Comparing workflow targets throws a NullReferenceException when the other target has no serial, so a target with a blank serial can break matching. Blank serials should simply compare, not crash. Also, changing a target's serial should refresh its displayed name in bindings.

The matching method in this workflow target calls dasT.Serial.Equals(Serial, StringComparison.OrdinalIgnoreCase) and sT.Serial.Equals(...) on the other target's serial. If that serial is null, the call throws before any comparison is made. I will switch both branches to the static String.Equals with OrdinalIgnoreCase. That treats a null on either side as a value, so two nulls match and a null never matches a non-null serial. The Model check on the DeviceAndSerial branch stays as it is. The sibling target classes have the same pattern on DeviceID and Serial and need the same fix. The condition-device Equals also needs a look, since its GetHashCode should then agree with what it compares.

Separately, the Serial setter raises OnPropertyChanged only for SerialPropertyString. The display name probably depends on the serial, so bound views go stale. I will also raise NamePropertyString there.

Tests should cover a null serial against a set one (no throw, no match), two nulls (match), differing case (match), and that setting Serial raises the Name notification.